Parts of the code still reach logging, WinForms helpers and utilities through the old Adapa namespaces, while the rest already lives under Galmevo. Two sets of usings that mean the same thing are confusing, and some files end up importing both. The goal is that everything refers only to the Galmevo namespaces (Galmevo.Utils, Galmevo.Utils.IO, Galmevo.WinForms, Galmevo.Properties), with no Adapa references left. Behaviour should stay the same: the same log messages, the same defaults and the same parsing.

In the XML import helpers, each typed getter (the double one, the current-culture parse, the boolean one and the RoundtripKind date one) calls Get(element, name). When the child element is missing, each logs "Element <name> not found" at INFO level through a fully qualified Adapa.Utils.IO.LogFile.Add with Adapa.Utils.IO.LogLevel.INFO, then returns defaultValue. The names are fully qualified, so no using directive covers them, and each call has to be rewritten as Galmevo.Utils.IO.LogFile.Add with Galmevo.Utils.IO.LogLevel.INFO. The message text, log level and fallback to defaultValue stay exactly as they are. The parsing comments on InvariantCulture, current culture and the "1"/"true" rule describe behaviour I am not touching.

Elsewhere in the library the change is mostly in using directives. I swap Adapa.Utils, Adapa.Utils.IO and Adapa.WinForms for their Galmevo counterparts and drop any line that would now appear twice, since some files already import Galmevo.WinForms or Galmevo.Utils.IO. A few files also fully qualify Adapa.WinForms.AppUtils or NotificationMgr, and those become Galmevo.WinForms too. In a few files Galmevo.Utils.Serialization is also dropped. That needs a compile check to confirm nothing there still depends on it. Adapa.Properties becomes Galmevo.Properties.

The real risk is a type that exists under the old namespace but not the new one, or an ambiguous name once both roots resolve. A full build catches both. After that, I search for any leftover "Adapa." text. For a test, I feed each getter an element that lacks the requested child and check that it returns defaultValue and logs the same INFO message.